The test names and file header comments carry "JobNN" prefixes and "(job 29)"-style references that tie them to an outside numbering. That numbering means nothing to someone reading the suite. The tests should be named and described by behaviour alone, so they stay readable and stable.

In this file the header comment reads "The tutorial round (job 29) and the unused pinch zoom (job 31)". The two facts are Job29_Tutorial_EachTriggerPausesWithItsHintAndTheButtonsWalkThroughToTheReward and Job31_PinchZoom_TwoTouchesChangeTheZoomWithinItsLimits. The job numbers point to a numbering scheme that readers of the suite have no reference for. The numbering also runs across every test file: title covers jobs 1 to 4 and 30, lobby 5 to 14, round 15 to 22, level 23 to 28. So renumbering or adding a test means touching names in several places. The descriptive part of each name already says what is tested, so I drop the prefix and keep the rest word for word.

I do not reorder the facts or make them sequential some other way, because xUnit gives no ordering guarantee and the numbers add nothing to it. The same cleanup has to happen in the title, lobby, round and level test files so no stray job references remain. The test bodies stay untouched, so behaviour does not change. Filters or CI configs that select tests by the old names probably need a look.